Some local names in the Cube game-controller code are too terse to read easily. The bomb loop uses `list` and `b`, and the surface reset loop uses `s`. Anyone reading the tick and reset logic has to stop and work out what each one holds. These names should say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project.

`MoveBombsOnTick` gathers every active `BombMovement` into `list` and walks it with `b`. Before a bomb's first move in a run, the loop clones its game object beside it, deactivates the clone, and records it in `bombStartingMap`, then calls `Move(Grid3.Forward)`. The surface reset loop goes through `surfaceStartingMap`, puts the key in `s`, destroys that surface's `WorldObject`, swaps in the stored clone and activates it. Both loops work, but `list`, `b` and `s` say nothing, and `list` reads like a collection type rather than the bombs themselves. I'll rename them to `bombs`, `bomb` and `surface`, following the descriptive renames going in elsewhere, such as `blockCount` in the code-block library and `targetOffset` in the rotation code.

This is purely a rename inside method bodies. `bomb` and `surface` probably don't clash with any field or parameter in scope, but I'll confirm that the compiler accepts the new names without hiding a member. No public signatures move, so no callers change. Existing play-through behaviour is what a test should pin down. Bombs advance one step per tick and are cloned only once per run. Reset restores every snapshotted surface's starting object.